Drone commands describe "this command only reads state" in two different ways: some are marked as autopilot-safe, others as telemetry. Every command should carry one consistent marker for this, so registrations read the same way everywhere and the two flags cannot drift apart.

In the module command registrations, the command aliased as "modules buy" passes autopilotSafe: true. Install, and uninstall/remove (which share one command through the Remove alias), pass autopilotSafe: false. In the cargo commands, the listing command is marked isTelemetry: true instead. As far as I can tell, both flags express the same idea: the command does not change drone state. Keeping two names invites a command to set one flag but not the other. I will fold both into a single readOnly parameter on DroneCommand. Each registration keeps its current value, so install and uninstall stay false.

I could have kept autopilotSafe and dropped isTelemetry. But readOnly states the property itself rather than one place that uses it. DroneCommand's constructor has to change, and so does whatever reads these flags, probably the autopilot or behavior gating. I still need to check that. While I am in the cargo commands, I am also tidying the behavior parameter names there. The flag from the tow module check moves to a canTow parameter, and DropCargoBehavior's deliver becomes all. A test should pin down that the buy and cargo-list commands report read-only and that install and uninstall do not. It should also check that gating while a behavior runs behaves exactly as before.